Several test classes prepare a simulated unit with a chosen memory image in their own ways. The diagnostics tests start the unit, power it off and read its memory file straight away, without waiting for the file to appear. The supervisor tests do the same job, but they wait up to 20 seconds for the file first. Because of this, the diagnostics tests can fail at random when the unit is slow to write its file. I want one shared, reliable way for any test to get a unit started on a memory image it has edited, so these tests stop being flaky and stop duplicating the setup.

In the diagnostics test class, the private helper EquipoCon makes a New Equipo(rpm) and calls Apagar at once. It then does File.ReadAllBytes on e.Memoria, lets the test's delegate change the bytes, writes them back and calls Encender(rpm). Nothing in it checks that the memory file exists before it is read. The unit creates that file on first start, so if the emulator has not written it yet, the read fails with a missing file. SupervisorTests.UnidadConfigurada does the same sequence but first polls File.Exists every 100 ms until a 20-second deadline. That is the guard the diagnostics helper lacks, and it is the most likely cause of the intermittent failures.

I could copy the polling loop into EquipoCon. That would leave two copies of one idea in two test classes, and the next test that needs a prepared unit would make a third. The helper really describes the unit, so I am moving it onto Equipo as a public shared function. It takes the rpm and a delegate that edits the memory bytes, includes the wait, and returns the restarted unit. The diagnostics tests then call it directly. UnidadConfigurada shrinks to a call that passes a lambda writing Valor(i) into offsets 128 to 255 and starts at 800 rpm.

There are a few edge cases. If the file still does not exist after 20 seconds, the loop gives up and the read throws. I accept that, since a clear failure beats hanging. Apagar returns early when Socat is Nothing, so the helper relies on the unit having really started. UnidadConfigurada used to construct Equipo with no argument and only pass 800 to Encender. It will now construct with 800 too. I should check that starting the first boot at 800 rather than the default changes nothing about the memory file the supervisor tests depend on. The delegate parameter also drops the old helper's name, which had been tied to the test class's wording.

As for tests, the existing ones are the check. Both Borrar tests, the counters test at 0 rpm and the map test at 800 rpm should pass repeatedly, including on a slow first start. The supervisor tests should still see Valor in the configuration area.